When a scan report contains a finding with no plugin publication date, the average-age dashboard fails instead of finishing its calculations. Such a finding should be handled like one with an unreadable date: reported in the error message and counted without breaking the other figures.

Inside the loop over `host.Vulnerabilities`, I call `Plugin_publication_date.ToString()` both when passing the value to `DateTime.TryParseExact` and when building the error text. The property is probably already a string, so the call adds nothing when a date is present. When the report has no publication date element, the value is probably null, and `.ToString()` throws before the parse is even tried. `TryParseExact` itself returns false for a null input, and string interpolation turns null into an empty string. So if I pass the property directly in both places, an undated finding takes the same error branch as a value like "soon". I prefer that to adding a separate null check or `?.ToString()`: one path stays in charge of every unparseable date, and the message format does not change.

For the test, I add an undated Low finding next to the existing "soon" one. Its age should come out as 0 and count under the newer-than-30-days bucket, which shifts the Low and all-severity averages and the Low newest age to match. Because `ErrorMessage` gets one message per line, the test should check for the message with empty data followed directly by a newline.